When a device OD XML defines an Object whose SubObjects leave out some attributes (dataType, accessType, limits), the SubObject entries lose those values after loading. SubObjects should keep the parent Object's values for any attribute they don't specify themselves, and override only the ones they do.

For each SubObject, the loader builds a new row for the table. It first copies the parent Object's columns into that row. Then it copies every SubObject column except NAME over the top, as long as the table has that column. The trouble is that a SubObject column can be DBNull when that particular SubObject has no such attribute, because another SubObject in the same element does. The second copy then writes DBNull over the value that came from the Object, and the inherited dataType, accessType or lowLimit is gone. The simplest fix is to skip the overwrite when the SubObject's cell is DBNull, so an explicit attribute still wins.

Name handling stays separate. An empty-string attribute still overrides, which is probably fine. A test should load an Object with dataType, accessType and limits set, plus two SubObjects. The first SubObject supplies only defaultValue and should inherit INT16, RW and -100 while taking -5. The second overrides everything and should keep its own UNSIGNED8, RO and 50.